Several methods in the network monitor form use meaningless local names such as num, num2 and array. This makes the receive callback, the Delay helper, ReadFileToArray and the send-file routine harder to read and review than they should be. Each of these variables has one clear job: a byte count, a deadline, a spin counter, a line buffer, a line count. Please give them names that say what they hold. Behaviour must not change at all, because this code handles live device traffic and file transfers. The point is only to make future fixes less error-prone.

Today the code works, but its locals are opaque. In the read-completion handler, num holds the result of networkStream.EndRead. If it is below 1, MarkAsDisconnected is called. Otherwise that many bytes of readBuffer are decoded as ASCII and passed to UpdateView and WriteToCaptureFile. In Delay, num is the tick at which spinning stops (timeGetTime() plus Milliseconds), and num2 counts spins so that Application.DoEvents runs on the first pass and then every tenth spin. In ReadFileToArray, array is the growing line buffer and num is the number of lines read so far. The send-file routine reuses the name array for the lines it gets back.

The names are the whole problem. A reader has to trace every use of num to learn whether it is a count, an index or a time. In Delay, num and num2 sit next to each other and are easy to swap by mistake. So I'll rename in place: bytesRead for the EndRead result, endTime and spinCount in Delay, and lines and lineCount in ReadFileToArray. In the send loop I'll also use lines so that the caller and callee speak the same vocabulary. The comments already describe these values in these terms, so the new names line up with the prose around them.

I'm deliberately not touching logic, even where the code invites it. The hand-rolled growth in ReadFileToArray could be swapped for a List or File.ReadAllLines. The spin-wait in Delay could become something else. Either would change allocation patterns, timing or how the file is opened, and that is not what this task is about. Keeping it a pure rename means reviewers can check it mechanically. The existing comments, such as the 15001-slot start, the 5000-slot growth, the 150 ms per line and the cancel check after a send, stay accurate without edits.

The main risks with a rename are shadowing and collisions within each method. The receive callback and the send routine already have a text local, and the send routine has upperBound and i. None of these clash with the new names, but I'll check each method's full scope, including the surrounding try blocks, before settling on them. I also need every occurrence replaced. That includes the Array.Resize calls that take the buffer by ref, the GetUpperBound checks, and the sendFileForm.UpdateStatus call that passes the upper bound. If I miss one, either the build breaks or, worse, a leftover reference ends up pointing at something else. Similar local renames are going on in other files in the project, so I'll keep the naming style consistent with them: descriptive camelCase and no numeric suffixes.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, so no signatures, fields or callers are affected. Any external code reaching these methods by reflection or by name is unaffected too, because method names stay the same.

Tests should confirm that behaviour stays identical. ReadFileToArray should return a zero-length array for an empty file and the exact line count for a file with a few lines. A file longer than 15000 lines is worth checking, to exercise the growth path and the final trim. The receive path should still call MarkAsDisconnected when EndRead returns 0 and should still decode the correct number of bytes otherwise. Delay should still return no earlier than the requested number of milliseconds.